Push-button gauges don't work on dashboards yet. A dashboard can't create one from a saved layout. The button view has no way to read its background, text, pressed-text, rim and face colours from its style, or to choose between a text button and a round one. Saving a push-button style also doesn't produce XML that can be written and read back cleanly. Buttons should draw from their style and survive a save and reload.

Right now `GaugePushButtonStyle` keeps its frame private. Apart from `UseBoldFont`, nothing reaches its colours, so the reworked button view has nothing to draw with. I'll expose `BackgroundColor`, `TextColor` and `AlternateTextColor`, plus `RimColor` and `FaceColor` overrides, all read from the frame. `AlternateTextColor` maps to the frame's `AlternateInnerBackgroundColor`, which only works now that that getter is public. I'll also add `IsText`, defaulting to true, so the configuration can report a rectangle or a circle as its shape. The configuration's `FromXml` builds its style with `new GaugePushButtonStyle(style)` from a plain `GaugeStyle`, so I need a constructor taking one. It copies the frame and bold flag only when the source is itself a push-button style; any other style keeps the defaults from `this()`. It shares the frame reference rather than cloning it, which I should keep in mind.

On saving, `ToXml` writes the frame's output straight into the style element. The frame also wrote its base content before its own attributes, and an XmlWriter rejects attributes after element content. The frame now writes its attributes first. I'll wrap its output in its own `GaugePushButtonFrameStyle` element so they land on a separate node from the style's `FileVersion`. The reading side still needs a look to confirm it expects that wrapper. The configuration now hands it the `GaugePushButtonStyle` child. A test should round-trip a push-button configuration through XML, keeping its colours and action, and check the copy constructor and `ButtonShape`.